The code that gets the muxer device client factory from the host's service provider uses a non-generic lookup with a manual cast. That is noisy and easy to get wrong. It should read as a plain typed lookup and behave exactly as it does today.

Right now the muxer device client factory comes from host.Services.GetService(typeof(IMuxerDeviceClientFactory)), and the result is cast to IMuxerDeviceClientFactory. The type is named twice, and the cast only holds as long as the typeof argument and the cast target stay in step. The generic GetService<IMuxerDeviceClientFactory>() extension names the type once and returns it already typed. It also returns null when nothing is registered, so behaviour is unchanged.

I could use GetRequiredService instead, but that would turn a missing registration into an exception at lookup time rather than a failure at muxerDeviceClientFactory.Create(). That is a behaviour change, so it does not belong in this tidy-up. The generic extension lives in the dependency injection abstractions namespace, so I still need to check that the file already imports it. No test is needed beyond the existing run: the factory should still resolve and the muxer should still be created and disposed inside the using block.